Skill stat calculations for card and skill casts lean on `UnityExtensions.SumInts` to keep values from going too low. Examples: attack count at least 1, play time at least 0.01, aim error and rotation step at least 0, spread count at least 1. The helper's name says it sums integers, yet it is fed floats and meant as a floor. Each stat should clearly come out as "the computed value, but no lower than its minimum". A value already above its minimum should pass through unchanged.

In this cast routine, `atkTimes`, `playTime`, `aimError`, `flyCount` and `angleRot` each take a `CardDraw.CalcStat` result and pass it, with a floor, to `UnityExtensions.SumInts`. The floors are 1f, 0.01f, 0f, 1f and 0f. Nearby code points to the real intent. `angle` goes through `UnityExtensions.Clamp(..., 0f, 360f)`, and `hitRadius` is used raw. So these five are meant to be lower-bounded, not added up. A reader seeing `SumInts` on floats can't tell that. I still need to check what `SumInts` actually returns. If it really adds, every value is off by its floor; for example, `playTime` would gain 0.01 and `atkTimes` would gain 1.

I'll switch these calls to `UnityExtensions.Max`, keeping the same arguments. That is a more exact fix than moving everything to `Clamp` with a made-up upper bound, since none of these stats has a natural maximum. The same pattern shows up across the other card and skill cast classes, with both float and int arguments, such as `attackCount` and `spreadCount`. So `Max` needs overloads for both types, and every caller has to switch together. `flyCount` is still truncated to int after the floor is applied. `angle` and `hitRadius` stay as they are. A test should check that stats below their floor come back as the floor: `playTime` 0 gives 0.01, and a negative `aimError` gives 0. It should also check that values above the floor, such as `atkTimes` 3, come back unchanged.